The UI test base class makes its dialog timer as a field initializer, and several test classes open their windows in the constructor. That means the timer and the forms can belong to a thread other than the one the test runs on. Scripted dialog answers then go unanswered. The 查找 flow on the front-desk sale windows depends on the window getting activation back, which Xvfb does not always do, so those tests are flaky and slow. We also need tests for the xiaoshou window, and Dispose should not fail when nothing was set up.

Right now the base class creates jishiqi with Enabled = True in a field initializer, so the timer starts ticking on whatever thread constructs the test class. Huida enqueues answers and calls jishiqi.Start(), but WinForms timers pump messages on the thread that created them. QtxiaoshouTests also calls Dakai in its constructor, so the window is tied to the constructor thread as well. If the test framework builds the class on one thread and runs the test method on another, the window and the timer can be on different threads from the test. Dialogs raised during the test then never get answered.

My fix is to make the timer lazily, on the test method's thread. The field becomes a plain Timer with no initializer. A private Jishi creates it with Interval 50 on first use and starts it. Huida calls Jishi instead of Start. Opening a window also calls Jishi, so the timer exists before any form appears. I split the window part of Dakai into Xianshi(Of T As Form), which takes an already built form, calls Jishi, shows it, waits and returns it. Dakai becomes Return Xianshi(New T). CaigouTests and ChengbenTests build their forms through Activator.CreateInstance and can call Xianshi(Of Form) instead of repeating Show and Dengdai. The test classes stop opening the window in their constructors. A lazy property f opens it on first access. I considered keeping the constructor and marshalling to the test thread, but putting creation at the point of use is simpler and matches how the forms are already used.

Dispose now has to handle a timer that was never made, so I guard jishiqi.Stop() with a Nothing check. Directory.Delete(Mulu) gets a Directory.Exists check too, so teardown does not throw if the directory is already gone or was never created.

For 查找, both qtxiaoshou and xiaoshou open shangpin from Button2. The chosen row is double-clicked there, and the sale happens when the sale window is activated again. Under Xvfb the window manager does not always hand activation back, and the current test just waits 1500 ms. I'll add a shared Chazhao that answers the shangpin dialog by filling TextBox1 and double-clicking the first row. It then clicks Button2 and raises OnActivated through Shijian itself, as a window manager would. That removes the long sleep and the dependence on the window manager.

The new XiaoshouTests should pin down several things: the customer list loads, and typing a barcode filters stock. A double-click sale writes the xiaoshou, kucun and huizong rows. The low-stock warning fires at the set level. 查找 sells the chosen item, and the price and return keys work. This only works if the xiaoshou handlers point at zhyof.mdb rather than elbefen.mdb, which I probably need to fix in that form alongside.